Copying a pipe's element together with the component element that holds its port should make the agenda manager's pre-modify hook report which EC instances it collected. Today nothing shows this at the host keyin level, so it is hard to check that a copy picks up the piping instances.

The existing test of the agenda hook builds an element agenda by hand and calls OnPreModifyAgenda directly with unsafe pointers. It only checks the completion-bar messages. It never says which instances the hook found, and it does not go through a real copy. I want the test to run the way a user would: place a flanged pipe, then copy it with MechanicalJobsJoin.Copy, passing the pipe's element id, the next id (the component element holding its port) and an offset of 0,0,10. The output should then list each collected instance.

The test should pin down two "collected:" lines, one per element. The first is the PIPE on element a, and the second is the FLUID_PORT on a+1. Both use the DGNEC::m0-<hex id>::1 instance-id form, so the ids must be formatted in hex. The old completion-bar test probably goes away, and Copy must print what the hook collected.